Import tasks hand back their configuration under a general type, so the manager has to cast it to ImportTaskConfig every time it saves task configs or clears a trial-balance file name. The configuration should come back with its real type, with no casts, so a wrong type fails at compile time instead of at runtime.

Right now the manager reads `task.Config` and casts it to `ImportTaskConfig` in two places. One is the loop that rebuilds `importTaskConfigs` and calls `SaveMapping` on each task. The other is the removal path, which clears `TrialBalanceFileName` and writes the config back at the task's index. Each cast assumes every import task carries an `ImportTaskConfig`. If one does not, the cast throws at runtime, and the manager has no guard for that. The fix belongs on the task side: its `Config` member should be typed as `ImportTaskConfig`, probably through a generic base or by narrowing the property. Then both casts can go and the assignments stay the same. Narrowing the type is better than adding checks with `as` here, because checks would still let a bad config through, just quietly.

The task class has to change with this. I also need to look for other places that read or assign `Config` and still cast or hand in a base config type. A test should check that removing a task leaves an empty `TrialBalanceFileName` in the config stored at that task's index. It should also check that saving produces one config per task, in the same order as `importTasks`.